In the admin panel, the part record lists (for example the department list under /Part/List/) forget how the user arranged the grid. If an admin sorts the departments by name and comes back later, the list is back in its default key order. The admin panel should remember each user's grid layout (sort, page, column order) and show it again on the user's next visit. Resetting the layout should show the default order and remove the stored one. This matters because admins keep re-sorting the same lists by hand. The behaviour needs tests against the running site.

The record-info and settings tests build one signed-in HttpClient in the constructor and keep it in a readonly field. Every POST goes through Call, which builds a page-method body (frm, mn, pc, param1…) and sends it as an XMLHttpRequest. Its failure message names the method, but not the posted body. Saving a layout needs two things these tests cannot do yet. They cannot post a raw grid callback, and they cannot come back as a second visit with a fresh cookie jar.

The cause is on the server side. The list handler for /Part/List/ is the framework's CPartRecordListPage, and it probably leaves GridLayoutCustomization off, so nothing is ever written to GridSettings. I don't want to flip a framework default that other sites share. Instead, the admin application gets a small subclass of CPartRecordListPage that turns GridLayoutCustomization on in its constructor. The application registers that subclass as the httpHandler for PartRecordListPageUrlName, next to where it already configures its handlers. The behaviour then stays limited to the admin panel.

In the test class, I move the client setup out of the constructor into a SignIn method, so that calling it again starts a new cookie jar and signs in as admin again. FClient loses readonly for that. Call keeps building its body but hands it to a new Post(Path, Body) overload, which does the request and the status assertion. The assertion message now carries the whole body instead of the method name, so a failing grid callback shows what was posted. To sort, I load the department list, pull the grid's state out of the "dxo.state" script with a regex and unescape it. Then I post DXCallbackName=gvGridView with the argument SORT|DepartmentName|ASC, the way the main-page list tests already post their callbacks.

There are a few edge cases. The stored Url may carry a prefix such as the admin path, so the lookup in GridSettings matches with LIKE '%' plus the list path and not with equality. Both tests write rows for UserNo 1, so each cleans up in a finally block by deleting that user's GridSettings rows. A failed assertion then never leaks a sorted layout into other tests. The tests in one class share the fixture and probably run one after another, so the shared cleanup should not race. The default key order puts Support before Sales, and sorting by name reverses that. Comparing the positions of ">Sales<" and ">Support<" therefore tells the two orders apart without depending on other rows.

The first test should pin down two things. After the sort callback, the saved settings contain the DepartmentName sort entry ("DepartmentName:1:-1:1:"). After SignIn again, a plain GET of the list comes back with Sales before Support. That proves the layout is tied to the user rather than to the session.

The second test covers the reset. After sorting, a saved row exists. Calling the ResetGridLayout page method with the page's object ID should return the grid in key order, with Support before Sales, and leave no saved row, which the SQL helper gives back as an empty string. I still need to check that the framework exposes ResetGridLayout on the list page once GridLayoutCustomization is on. I also need to check that it deletes the stored row and does not only ignore it.